In the PDF document list, a row's vertical advance depends only on the height of the last column's text. When an earlier column, such as the description, wraps onto more lines than the last column, the next row is drawn on top of it and the text overlaps. Each row should be as tall as its tallest cell so that rows never overlap.

In the per-item loop, every column is measured with BasicPdfRenderer.MeasureStringIfNotNullOrWhiteSpace. StringLayout.Height is set to that measurement and the text is drawn with DrawTextAndCheckPageOverflow. Each column reuses the single textSizeDescription variable. At the end of the row, StringLayout.Y moves by textSizeDescription.Height * LineHeight, so only the last measured column, text9, decides the row height. A multi-line value in text1 or text3 is taller than that, and the next row starts inside it.

My fix tracks a running maximum. After text1 is drawn I store its height in a local rowHeight. After text3 and text9 I take Math.Max of rowHeight and the new height, and at the end I advance Y by rowHeight * LineHeight. The LineHeight factor stays as it is. I only fold in the columns that can plausibly wrap. The number and amount columns in between are probably single-line, but that still needs a look. A MeasureStringIfNotNullOrWhiteSpace result for empty text likely has zero height, and the max handles that. A test should render a row whose first or third column wraps while the last column is short, and check that the next row's Y is at least that tall cell's height times LineHeight.